The FAST/FIX decoder and several other messaging classes contain casts that do nothing, such as casting `input` to `System.IO.Stream` before passing it to `decodeBytes`. They clutter the code and raise redundant-cast warnings. They should go, and decoding behaviour must not change.

Right now `decodeString` and the integer reader both pass `(System.IO.Stream)input` to `decodeBytes`. `decodeString` does this for the main read and again inside the skip loop that drains a byte at a time until `decodeBytes` stops returning a negative value. The integer reader does it when it resumes at `-(count)` after `increaseBuffer` doubles the buffer. `input` is probably already typed as a Stream, or as something that converts to one implicitly, so the cast is noise. I'll drop it at all three call sites and do the same cleanup elsewhere: topic casts in the transport, a `(string)` wrapped around a `ToString()` call, and an `(OMSDTO)` cast on a value that is already `OMSDTO`.

The one risk is overload resolution. If `decodeBytes` has another overload that matches `input`'s declared type more closely, removing the cast would change which method gets called. I need to confirm there is a single Stream-taking signature. Tests should pin down three things: the return value of `decodeString` on a normal read, the `-offset` return when the skip loop runs, and that integers longer than the initial buffer are still decoded whole.